The resize dialog's code uses single-letter locals. `z` holds a parsed width or height, and `f` holds the result of rescaling the scheme. A reader has to trace each one back to find out what it means. I want these renamed so their purpose is clear where they are used, both in the scale recalculation and in the apply handler. Behaviour must not change at all: the same parsing, the same minimum size, the same undo handling. This is a readability cleanup, so later fixes to this dialog are less error-prone.

In both RecalcScales and the apply handler, a local `z` starts at 1. It is the out target for Int32.TryParse on Width.Text and then on Height.Text. A value is copied into `w` or `h` only when the parse succeeds and the value is at least 50. One variable is reused for both fields, and the name says nothing about its role. Further down, `f` takes the return value of Rescale(1) on the DataContext Scheme. That value decides whether CurrentUndoScheme.Recalc() runs after AddUndo. The comment above it explains the rule (a positive result means the undo copy needs recalculating), but the variable name alone gives no hint.

I'll rename `z` to `parsed` in both methods and `f` to `changed`. I considered a shared helper for the duplicated parse-and-threshold logic, but that would restructure code I only want to make readable. I also considered separate locals for the width and height parses, but keeping one reused variable keeps this purely a rename. The initial value of 1 stays, the `>= 50` comparisons stay exactly as written, and the `> 0` check on the rescale result is untouched. Nothing else in the file depends on these names because they are method-local.

Edge cases are unchanged by construction. If the text is non-numeric or below 50, `w` and `h` keep their prior values: 0 in RecalcScales, where the existing comment notes that a zero width gives infinity or NaN and a later check keeps it out of the text box. In the apply handler they keep the scheme's current size. A test, if one exists for this dialog, should confirm that apply with valid and with too-small sizes behaves as before, including the undo recalc when Rescale reports a change.